The delivery countdown in the deliver panel loses whole days. A delivery 26 hours away shows as 2 hours, which misleads players about how long they must wait. The display should give the full remaining hours, days included, then minutes and seconds.

DeliverEntityPanel builds labelInfo from the "UI_INFO_DELIVER" format. It passes remainTime.Hours, remainTime.Minutes and remainTime.Seconds, where remainTime is the TimeSpan from GetDeliverTimeRemain. TimeSpan.Hours is only the 0–23 component, so any remaining time of a day or more drops the days entirely, and the existing comment already admits this. I could add a days field instead, but that means changing the localized "UI_INFO_DELIVER" string in every language. Passing (int)TotalHours keeps the format arguments as they are. Minutes and Seconds stay correct, since they are the parts left after the whole hours.

The cast truncates, which is what I want here. The branch only runs while IsInDeliver() is true, so the remaining time is probably never negative. The same bug shows up in the parts purchase view, the grid delivery label and the delivery list element, so those get the same fix. A test should check that 1 day 2 hours 3 minutes 4 seconds renders as 26, 3 and 4.